The toolbar cannot launch the connector and sinter pin placement commands by themselves. Today these commands only run when a caller passes every shape, size and angle value. Toolbar buttons should be able to start connector placement and sinter pin placement directly, using the default connector profile and the default sinter pin profile, so users can place them without first opening a dialog.

At present SetConnector has only one constructor. It takes endAfterPlacing, shapeType, width, diameter, angle, distToPrep, millingCutPercentage and millingCutObjectDist. SetSinterPin likewise needs diameter, angle, offset and maxLength. A toolbar button probably creates commands through a parameterless constructor, so neither command can be bound there. I'll add public parameterless constructors that keep endAfterPlacing false, so the command stays active for repeated placement. Each reads its values from the default profile: new ConnectorProfileSet().GetDefaultConnectorProfile() and new SinterPinProfileSet().GetDefaultSinterPinProfile(). The new constructor chains to a private constructor that takes the profile, and that one maps the profile fields onto the existing full constructor. This keeps all the field setup in one place, instead of copying it or adding a second public overload that takes a profile.

If there is no default profile, the null-conditional falls back to 0 for every value rather than throwing. Whether zero-sized elements then behave sensibly needs a look. For the sinter pin, the offset is 0 and maxLength is false, because the profile only supplies Size and Angle. SuggestConnectors and SetAllConnectorsForBlank get matching toolbar constructors. A test should check that a parameterless SetConnector or SetSinterPin picks up the default profile's size and angle.